The dynamic-direction popup in the Si55xx output-skew config refers to the direction through a second name, an alias for an existing value of the Si55xxPhaseDelayForDivider direction enum. The enum should keep one name per value, and the popup should keep working and show the same three options.

The popup constructor sets a 300-unit width and then adds three options: DelayCatchUp, Indeterminate and DelayBackoff, each with its resource strings. Indeterminate is not a value of its own. It is declared as Indeterminate = Either in Si55xxPhaseDelayForDivider.DynamicDirection, so it is a second name for Either. We are removing that alias from the enum, which leaves Either, DelayCatchUp and DelayBackoff. This constructor would then no longer compile, so I point that entry at Either directly. I keep the same resource strings and the same position in the add order, so the popup lists the same options in the same order.

Because the alias had the same underlying value, nothing changes at runtime, and any stored value means what it did before. Other uses of Indeterminate elsewhere still need a search. The Si538x aliases are being removed the same way. A test should check that the popup still offers three entries, in the order DelayCatchUp, Either, DelayBackoff, with unchanged labels.